Several test classes built on the shared World base each carry their own private copy of the same small helpers. One helper steps frames until a condition holds and then asserts it. The other presses a key or mouse button for a single frame. The copies already differ: one class names the press helper Key and another names it Press, and the frame budgets differ. Each new test file adds another duplicate. The wanted outcome is one shared definition that every test class uses, with the same behaviour as today, including the frame limits each class relies on.

Today RunJobsTests defines its own Until, which takes a condition and a frame budget defaulting to 3000. It steps one frame at a time until the condition holds or the budget runs out, then asserts the condition. It also defines Key, which calls Input.Press, steps one frame, and calls Input.Release. RelicJobsTests and SlipTests each carry an Until with a fixed 3000-frame loop. EndlessJobsTests has its own Press, identical to Key, and an Until capped at 1000 frames, because its landing takes some 300 frames. All of them derive from World, which already offers Frames.

The fix is to move both helpers up into World as protected statics, next to Frames. Until keeps the optional frames parameter defaulting to 3000, and the press helper is named Press. I pick Press over Key because it reads as what the helper does and EndlessJobsTests already uses that name. Then I delete the local copies. In RunJobsTests that means removing Until and Key and renaming the Key call sites to Press: the Escape presses around pausing, the Escape before quitting a level, and the Mouse0 click on the meteor.

EndlessJobsTests needs care. Its tighter 1000-frame budget is deliberate, so I keep a local Until that forwards to World.Until with 1000 instead of dropping it. Because that local static hides the inherited one, calls inside that class keep the shorter cap. The explicit World.Until call avoids recursing into itself. RelicJobsTests' Fight helper calls Until without a frame count, so it picks up the 3000 default, which matches its old loop. Probably some files still import System only for Func; those imports stay harmless.

The existing tests cover this: they should compile and pass unchanged. The checks that matter are that pausing with Escape still toggles Gm.paused and restores Time.timeScale to 2, and that clicking the meteor still destroys it. Timeout behaviour should stay identical, with each Until still ending in Assert.True(done()).